When a new mapping sequence activity is inserted into a composite designer, the view scrolls to whichever child designer is last. If the new activity was inserted anywhere except at the end, the wrong designer is brought into view. The newly inserted activity should always be scrolled into view.

Right now, after inserting mapSeq through the parent designer, the code compares ContainedDesigners.Count with the count it saved before the insert. If the count went up, it calls EnsureVisible on ContainedDesigners[Count - 1]. That is only correct when the insertion point is the end of the sequence. The insertion location comes from the user's drop or selection, so an insert at the start or in the middle scrolls to an unrelated last child. The comment above that code already admits this limitation.

I'll keep the existing count guard, then walk ContainedDesigners and call EnsureVisible on the designer whose Activity is mapSeq, stopping at the first match. Matching by activity identity avoids having to work out the insertion index myself. If no designer matches, for example because the new activity is wrapped in some other designer, nothing scrolls, and that is better than scrolling to the wrong place. RefreshDesigner still runs afterwards as before. A test should insert at the front and in the middle of an existing sequence and check that the new activity's designer, not the last one, is brought into view.